On the enterprise weighing form, when province letters are enabled in the settings, pressing the mouse on the plate's province box does not bring up the province picker, so the operator cannot choose a province such as 粤 the way other forms allow. The bottom panel of buttons also ends up covering part of panel1 once it reaches its full 300-pixel height. Both should work: the picker opens and fills the box, and the bottom panel sits fully below panel1.

The form, Qiyeban, has a province combo named chehaoBox. With qiyongshengfenzimu set to '1' it should offer a picker on mouse down, as the other weighing forms probably already do. Today the form probably either never hooks OnMouseDown on that box or handles it in a way that never writes the chosen province back. I would rather reuse whatever picker dialog the other forms show, with one button per province abbreviation, and copy the clicked text into chehaoBox. That keeps the enterprise form consistent with them and avoids building a second picker. I need to check that the setting is read when the form opens, and that the picker is only offered when the setting is on.

The layout issue seems separate. The layout code makes panel1 300 high, but panel5, the bottom panel, is positioned as if panel1 were still its earlier, smaller height, so its buttons overlap panel1. The fix is to place panel5 after panel1 has its final height. The test should open the form with the setting on, press on the province box, click the 粤 button in the dialog, and check the box's text. It should also check that panel5's Top is at least panel1's Top plus 300.